Several job test classes each keep their own private copy of the same "sign in a fresh device" helper. It sets a new random ENGINE_DEVICE_ID, starts a Play against a server address (or none, for offline), taps Login and waits. The store, Facebook and map tests all repeat this, and the copies are starting to drift: the Facebook one takes no address. I want a single shared way to get a newly signed-in device, online or offline, so every test starts from the same state and later fixes only need to be made once.

Right now StoreJobTests has a private SignedIn(string web) that generates a new GUID for ENGINE_DEVICE_ID, constructs a Play with web, runs "tap Login" and "wait 1", and returns the Play. FacebookJobTests has its own SignedIn() that does the same steps but always uses its url field. MapJobTests writes the same three steps inline at the start of Returning. The store tests also rely on passing null to get an offline device, as in the offline refill test. These are three copies of one setup, and the only difference between them is where the address comes from.

I'll put it on Play itself as a public static SignedIn(string web), because Play is what every job test already builds. A shared base test class would also work, but these classes already derive from fixtures and interfaces, and they have no common ancestor for setup like this. A static factory on Play needs no change to the class hierarchy and sits right next to the constructor it wraps. It takes the web address so that null still means offline, and I'll say so in the doc comment. Then I delete both private helpers and point every caller at Play.SignedIn, passing url (or null) explicitly. In MapJobTests, Returning uses it for the first device. The second Play there still reuses first.DataDir through the constructor, because that one must not get a fresh identity.

Behaviour shouldn't change, so the existing store, Facebook and map tests are the checks. If they still pass, and the Facebook test that signs in twice still ends up with two different UserIDs, that shows each call really gets a fresh device id.